The payment slip search form still calls shared helpers through module names that the rest of the project no longer uses: ComboBoxHelper for the combo setup, CommonFileChecks for the INI read and write, and SystemDefinitions for the permission enum. Other forms already call these same routines through the project's current shared modules. This form should do the same so that it builds and stays consistent with its sibling forms. Its behaviour must not change: combo filling, window position save and restore, and the initial search on open all work as they do now.

Today the form works in three places. During Load it fills three combos: business unit (FK04_SetCombo_Jigyou), slip type (FK04_SetCombo_Denku_2 with "3" and "") and account (FK04_SetCombo_Koza). Each call goes through ComboBoxHelper, and a negative result exits the Try. Load then restores the window. It reads WindowState and, in the default case, GamenLeft, GamenTop, GamenWidth and GamenHeight through CommonFileChecks.Com05_IniGet, and applies a value only when the call returns 0 and the value is numeric. Closing writes the same five keys back through CommonFileChecks.Com05_IniSet. In two places the form also compares gunyDENPYO_KENSAKU_INIT_ON against SystemDefinitions.genmKyokaKbn.Ari to decide whether to call SearchData(False).

The routine names already carry their owners: FK04_ and Com05_. The qualifiers in front of them are the odd part. ProductionSearchForm already calls FK04.FK04_SetCombo_Jigyou and Com05.Com05_IniGet. The warehouse and customer forms are moving to FK01, FK04 and FKDef. So ComboBoxHelper, CommonFileChecks and SystemDefinitions are probably names that no longer resolve, or at least no longer match how the shared code is organised. My fix is to qualify these calls with FK04, Com05 and FKDef.

I could drop the qualifiers altogether and rely on module-level visibility, since VB lets you call Module members without a prefix. I keep explicit qualification instead. It matches the sibling forms, it shows at the call site where each routine lives, and it avoids ambiguity if a name exists in more than one module. I am also not adopting the C_NORMAL constant that ProductionSearchForm compares against. This form tests Com05_IniGet against 0, and swapping that in would be a separate decision, not part of renaming the qualifiers.

The arguments, the return-value checks (< 0 for the combos, = 0 for the INI reads) and the IsNumeric guards all stay exactly as they are. The Select Case on the restored WindowState is untouched, and so is the order of the Set calls on close, so the INI format stays compatible with files written by earlier builds. gstrMyPgIniFullPath, m_sIniSectionNm and gunyDENPYO_KENSAKU_INIT_ON stay unqualified here. The production form prefixes its INI path with FK01, so I should confirm these still resolve unqualified once the old modules are gone. I also need to check that FKDef actually declares genmKyokaKbn with an Ari member; the customer and warehouse forms only show it holding other enums.

Beyond this form, I should search the project for any remaining references to ComboBoxHelper, CommonFileChecks, SystemDefinitions, AppCommon, AppGlobals and SettlementDefinitions. The other forms are making the same move, and one stray reference would still break the build. That includes parts of this form outside the Load and close handlers, which may call other FK04 or Com05 helpers through the old names.

For testing, a build of the whole project is the first check. After that I want a manual or automated pass that opens the form and confirms all three combos are populated. Then resize and move the form, close it, reopen it, and confirm the bounds come back. A saved Maximized state should reopen maximized, and a saved Minimized state should not come back minimized. With gunyDENPYO_KENSAKU_INIT_ON set to Ari the grid should fill on open; with any other value it should stay empty.